Three defects in the services manager need fixing. Release walks and clears the table of running background services while holding a lock that the start, stop and pause paths do not take, so it can race with them. Overriding a service whose existing type has no attribute throws instead of skipping the overridability check. When one asynchronous service ends, is cancelled or fails, its entries are removed for every owner that shares its id, not just its own. Release must not race with those paths, the override must go on, and ending a service must leave other owners' entries alone.

Release locks on `this`. Its own comment says that the start, stop and pause paths lock runningAsynchronousServices instead. So while Release enumerates runningAsynchronousServices.Values and then calls Clear, a concurrent start or completion can change the table under it. The completion, cancellation and failure branches of the launch code all remove entries under lock (runningAsynchronousServices). Release has to take that same lock to read and to clear. I keep the outer lock on `this`. I take the table lock only to capture the running services and then again to clear, and I call serv.Stop() outside it. Stopping a thread probably ends up in one of those removal branches, which also takes the table lock, and holding it across Stop invites a deadlock or a stall. Whether Values returns a fresh list or a live view of the table still needs a look. If it is live, the snapshot has to be copied inside the lock, or the foreach can still see it change.

In the override check, the Debug.Assert only reports a null attrAlreadyPresent. The call to CanBeOverriden() that follows then dereferences it, so the comment's own case, an existing type with no attribute, throws. Adding a null test before the call lets the override go through. The assert still flags the case in debug builds, and the Debug.Fail for a non-overridable service keeps its behaviour.

The three removal sites after a launch call RemoveAllFromFirstKey(serviceId). That drops every entry under the id, whatever owner it was added under, so one owner's service finishing, failing or being cancelled erases another owner's running record. I replace each with a removal keyed on both serviceId and the owner of serviceToLaunch. To get the owner I cast serviceToLaunch to AsynchronousService. I am assuming that cast always holds on these paths, since they handle asynchronous launches, but it is worth confirming that the entries are added under that same Owner value. All three sites have to change together, or the branches disagree.

Tests should cover several cases. Two owners run the same service id, one finishes normally, one is cancelled and one fails, and each time the other owner's entry stays in the table. Overriding a service whose existing type lacks the attribute does not throw. Release, called while services start and stop on other threads, stops every running service, ends with an empty table and neither throws during enumeration nor deadlocks.